When a client subscribes a handler to a topic, unsubscribes it, and then repeats that cycle, the handler can keep receiving publications on that topic even though it was unsubscribed. Unsubscribing should always stop delivery, however many times the same handler has been subscribed and unsubscribed before. Stale handlers firing cause spurious callbacks in client code.

In the client's unsubscribe path, the code looks up a descriptor for the topic and handler and calls manager.RemoveSubscriber with its callback. It never removes that descriptor from the descriptors collection, though. On the second subscribe/unsubscribe cycle, the lookup probably finds the stale first descriptor again. Its callback is likely not the one currently registered with the manager, so the new registration survives and the handler keeps firing. The fix is to remove the descriptor from descriptors once RemoveSubscriber has been called, so each unsubscribe consumes exactly the descriptor it matched. Separately, EnsureConnected discards the result of WaitForServiceReady, so I'll assign it to IsConnected.

The test should repeat the subscribe/unsubscribe pair twice on the acknowledgment publication topic. Then it adds a separate sentinel subscriber and triggers InitiateRescan with a known AckRequestId. It waits up to 30 seconds for the sentinel to see that id, then sleeps briefly so any late delivery to the old handler has time to land. Finally it asserts the old handler's counter is zero. A single cycle wouldn't catch this bug, which is why the test loops twice.